When two users edit the same invoice, the second save silently overwrites the first, because the version check on save does nothing. An edit made from an outdated copy of an invoice should be rejected with a clear message asking the user to reload. The user who saved should still be able to save again from the same open form without being rejected.

In edit mode the service loads existingInvoice, copies the incoming values over it, and then runs existingInvoice.UpdateVersion++. As the existing comment says, SetValues has already copied the client's UpdateVersion by then. So the stored version becomes "client version + 1", and the stored value is never compared with what the client had. A stale client therefore overwrites newer data, and the version can even move backwards. I will compare invoice.UpdateVersion with existingInvoice.UpdateVersion right after the invoice is found, before the DocNo handling or any other change. On a mismatch I return (false, 0, …) with a Persian "changed by another user, please reload" message, in the same style as the "not found" message. I will also capture the stored version before SetValues and set the new value from storedUpdateVersion + 1 rather than incrementing whatever was copied.

The caller's invoice object still holds the old version after a successful save, so a second save from the same open form would be refused. To avoid that, after CommitAsync in edit mode I bump invoice.UpdateVersion too. Doing it after the commit means a failed save leaves the form's version unchanged. Tests should cover these cases: a mismatched version is refused and nothing changes; a matching version saves and the stored version goes up by exactly one; two saves in a row from one form both succeed.